Running a general load-event action always loads event 3, whatever event number it was given. It should load the event its string names, so that scripted event chains jump to the intended event. A test should prove this by loading event "0".

Right now GELoadEvent.RunEvent gets the host's GameManager and calls GM.LoadEvent(3). It ignores m_Event completely, so every load-event action goes to the same event. The fix is to parse m_Event and pass that number through with int.Parse. A string that is not a number will throw, which is probably fine for authored data. A silent fallback would hide a typo, so I don't want one. The class summary should also say that the string holds the event number.

To test it, I'll extend the existing clearing test rather than add a separate fixture. After the bullets and enemies are cleared, the scene holds no enemies or bosses. That makes it a clean place to run GELoadEvent("0") on the game object, wait past three seconds, and check that exactly one object named "Enemy" appears at (-2, 3, 0). I'm assuming that is event 0's spawn; I still need to check the test wave data. The player-instance fix in GameManager, where gpF_Player now holds the live player, goes in alongside this with its own stage test.